The break-line (overrange) alarm output value on the settings screen is written and read using the input type's value format. The value is really the instrument's output when the sensor breaks, so for a temperature input like type K with a mA output, the value is encoded wrongly. It should follow channel one's output unit format, the same way output calibration does.

Right now the No12 write on the overrange screen takes `MainWinParameter.Channel[0].InputTypebyte.GetValueFormat()` and passes it with the textbox text to `ValueConverter.TextValueToRegister2`. The No43 read goes through `ReadReturnToDisplay2` keyed on the input type, and the result is then formatted "N3". That only works when the input and output formats happen to agree, as with 4–20 mA in and mA out. With a thermocouple input, a mA value such as 3.8 gets packed as if it were a temperature. I'll put the encode/decode in a pair of static helpers on `InstructionDataArea`, keyed on `Channel[0].OutputMeasureUnit`. The write uses `GetValueFormat()` on that unit, and the read uses `DataTransferHelper.OneDecePoint` on it. The view then just calls those helpers, and the doc comment on `GetInstructionDataArea` needs updating to match.

The old theory test ran `TextValueToRegister2` against input types, which only checks the converter's formatting. It doesn't check what the screen actually sends. I'll replace it with a case that shows the difference. With input set to K and output set to mA, "3.8" should encode to 00 38 00 and read back as "3.800". The "N3" fallback stays in place: if the text isn't numeric, it is returned as is.